Opening the photo viewer more than once always shows the photos from the first selection. Changing Photos afterwards has no effect, and every window shares one viewer control. Each time the viewer opens, it should show the current selection in its own window with its own control.

Right now Show creates _control only when it is null, passing Photos in at that point. After that it keeps reusing the same control. Any later assignment to Photos never reaches it, and every FormEx opened afterwards is given that same control instance. One Eto control cannot sit in several windows at the same time, so sharing it is probably also what makes earlier forms misbehave. The cleanest fix is to build a new PhotoViewerControl from Photos on every call and hand each form its own. The other option would be to push updated photos into the existing control, but that still leaves one control shared across forms.

The null check after construction now always passes. It is harmless, and I'm leaving it in place. The comments need updating to match the new behaviour. A test should open Show twice with different Photos in between and check that the second form shows the second selection and has a different control instance from the first.